A formula with a mixed-anchor range such as SUM($A$1:A5) loses its shape. It comes back as SUM($A$1:$A$5), so a running total copied down no longer grows to its own row. It should keep each end as written, survive an .xls save and open, and recalculate correctly.

Today the parser's MakeRange sends two cells of differing kinds into Span. Span resolves the relative side against baseRow/baseColumn, which fixes the range to sheet indexes, so the relative end stops moving on copy. I will make Span take only corners of one kind. Mixed ends will become a MultiRangeExpression, the form already used for ends known only on evaluation. The evaluator then has to resolve both ends and take the block they span. Because no listener follows those cells, that expression should count as volatile.

In the .xls writer, ToParsedFormula needs a MultiRangeExpression case. It writes the first end and the last end as references, then the Range token, and returns null if either end fails. The reader has to rebuild MultiRangeExpression from the Range token. Tests should pin SUM($A$1:A2) through an .xls round trip with value 7. They should also check that a running total copied down becomes SUM($A$1:A2) and recalculates after an edit.